The request headers come out malformed in two places. If-Modified-Since shows local clock time while labeled GMT when the date is local. Transfer-Encoding with a custom coding plus chunked uses a semicolon separator. Servers misread both and may reject them. Both headers should follow HTTP.

When IfModifiedSince is set (anything other than DateTime.MinValue), the header builder formats it with the "r" pattern. That pattern appends "GMT" but does no time-zone conversion. A value whose Kind is Local therefore goes out as local wall-clock time mislabeled as GMT. I'll convert to UTC only when Kind is Local. Utc values are already correct. For Unspecified I leave the value alone, because converting it would assume local time and could shift a value the caller meant as UTC. The unset check against MinValue stays as it is.

The second bug is in the chunked branch, where a custom TransferEncoding is joined to "chunked" with "; ". In HTTP, transfer codings are a comma-separated list, and a semicolon starts a parameter, so the header reads as one coding with a parameter. The separator should be ", ". Keeping "chunked" last is still correct. Tests should cover a Local date rendered in UTC, a Utc date unchanged, and a header of "gzip, chunked".